Web requests that run TramoSeats or X12 adjustments change the library's shared preset specifications. Each handler gets a specification by name, then overwrites its Estimate (setting the tolerance) and, for TramoSeats forecasts, its Forecast. The preset that every later caller in the process uses, such as TramoSeats RSA5, keeps these settings. Later requests, and any other code that reads the preset, then run with the wrong settings. Each request should work on its own specification and leave the presets just as they were.

In each of the four handlers, the code calls Specification.Create(spec) for TramoSeats or X12 with a name such as "TS[RSA0]" or "X11". It then assigns a new EstimateSpec with Tol = 1e-7. One TramoSeats handler also assigns a new ForecastSpec. The companion test reads Specification.RSA5 and expects its Forecast to stay null and its Estimate to be the same object after a "Terror" request. So Create probably returns the shared preset instance itself, not a fresh one, and every handler writes into that shared object. The first request leaves its tolerance and forecast settings on the preset for the rest of the process.

I want each request to own its specification. The least invasive fix at the call sites is to wrap the result of Create in the library's Specification constructor that takes an existing specification. That gives a new object carrying the preset's settings, and the handler's assignments go to that object only. I still need to confirm that this constructor copies the nested parts rather than sharing them. The handlers replace Estimate and Forecast with new objects rather than editing them in place, so even a shallow copy keeps the preset's own Estimate and Forecast untouched. Changing Create itself to return copies would also work, but it touches the library for every caller and may break code that relies on getting the preset back. Keeping the fix in the web handlers keeps it local.

The same pattern appears four times: three TramoSeats handlers, including the forecast one and the Preprocess one, and the X12 handler. The X12 handler sets a LORSAVAN EstimateSpec, and it needs the same treatment. Any other handler in the file that calls Create and then mutates the result should get it too. That still needs a look.

The test should snapshot the preset's Estimate reference before a request, run the request, and then assert that the preset's Forecast is still null and its Estimate is the same instance. It should also confirm the result is still valid: not NaN, not infinite, and not zero.